When the device's payload has no Ethernet comm entry, or no system entry, refreshing the LED status throws, and the rest of the refresh is lost. A device without Ethernet data then shows no device name or other details. Missing entries should leave that LED status untouched, and the remaining device information should still be filled in. Devices without every data block are then shown correctly, and the poll keeps running.

AssignSystemLEDStatus and AssignCommLEDStatus pick their entry from SerialComManager.Instance.LstObjPayload with First. The comm case also requires the port description, lowercased, to equal "ethernet". First throws when nothing matches. That makes the following null checks on systemDTO and commDTO dead code, and the exception goes up to the caller's handler. So one missing block stops the whole assignment instead of one LED.

Those null checks already state the intent, so I'll switch both lookups to FirstOrDefault. An Any() guard would scan twice, and a try/catch in the caller would hide real faults. I'm leaving the ToLower call on PortDescription_20 as it is; a comm entry whose description is null probably still needs a look. The comments that say First throws need rewording to match. A test should load a payload holding only a SystemDTO with a description, call AssignData, and check two things: the device name comes from that description, and the Ethernet connection stays hidden. It must restore the shared payload list afterwards and run in a serialized collection, because SerialComManager is a singleton.